Other test classes need to build their own test prefabs, such as a splitting bullet with a given number of mini rockets or a structure with jointed materials. The shared scene-building helpers for weapons, nodes and prefabs cannot be reached from outside their class, so tests either duplicate that setup or go unwritten.

In the Tests namespace, the scene-building class already builds everything through a few static helpers. Prefab<T> creates a root node, adds the component and fills private fields from name/value pairs. Node makes a GameObject, optionally parented. Weapon<T> wraps Prefab with default weapon fields around a given bullet. All three are private, so only code inside that class can use them. The new tests need them. A bullet test wants a custom SplittableBulletCtrl fitted into a weapon that is set on the bab prefab. A game test wants a shop whose material children are built from bare nodes.

I could copy the fill-and-parent logic into each test class, or add new wrappers. Widening these three helpers to public is smaller and keeps one way of building prefabs, so I'll do that. Their behaviour stays as it is. The new tests in the other classes are what prove this works, because they build objects through Scenes.Prefab, Scenes.Node and Scenes.Weapon.